The Intervinientes user control's designer setup assigns the Infragistics label border style and the tab control style as bare numbers cast to enum types, not as named values. Nobody can tell at a glance which border or tab style is meant. If the Infragistics enums are ever renumbered, the control would silently draw differently. The Visual Studio designer also handles these raw casts poorly. I want every such setting to name the style it means, with the control looking exactly as it does today. Any sibling controls with the same pattern should be cleaned up as well.

The InitializeComponent code of this control sets up a long row of right-aligned ultraLabel captions. These are ultraLabel1 through ultraLabel16 except ultraLabel6, each 19 pixels high and mostly 78 wide. Every one of them gets its BorderStyleOuter from the expression (Infragistics.Win.UIElementBorderStyle)9. The ultraTabControl1 that hosts the "Normal" tab does the same with its Style, using (Infragistics.Win.UltraWinTabControl.UltraTabControlStyle)8. Nothing here is broken at runtime. But the numbers say nothing about intent, and anyone reading or editing the layout has to look up the enum definition to learn what a label's border looks like.

A numeric cast also hides a real weakness. It ties the form to the underlying integer, not to the meaning. If a future Infragistics release inserted or reordered members, 9 would quietly resolve to some other border style, or to a value that is not defined at all. The compiler would not complain. A named member behaves the other way round: a rename or removal fails the build, and a reordering has no effect. So I want each setting to name its style.

First I need to confirm the mapping against the Infragistics assemblies this project references, so the rendering stays identical. I expect UIElementBorderStyle.Etched to have the value 9 and UltraTabControlStyle.Wizard to have the value 8. I will check both in the enum definitions before replacing anything. I must not trust my memory of what the labels look like on screen. The Wizard style fits how the tab control is used here: its tabs are switched in code by key, not clicked by the user. That fits, but it is not proof, so the enum check is what decides.

The replacement itself is mechanical, and I will keep it narrowly scoped. Appearances, locations, sizes, names and tab indexes all stay as they are. Only the right-hand side of the BorderStyleOuter assignments and the Style assignment change. I considered adding a shared helper or a constant for the label border style. But this is designer-managed code, and the designer would overwrite or choke on anything that is not a plain property assignment. So the fully qualified enum member, written the way the designer itself emits it, is the right form. I also will not touch the appearance objects, which already use readable string properties such as TextHAlignAsString.

The same numeric-cast pattern is probably present in other designer files in this project, especially the other Intervinientes controls, which likely share this label layout. I will search the solution for casts to UIElementBorderStyle, UltraTabControlStyle and other Infragistics enums, and convert them the same way. For each distinct number I will check the matching member against the referenced assembly, not assume it matches the ones here.

For verification, the project must build cleanly, and the control must open in the Visual Studio designer without errors or re-serialization noise. A small test could create the control, run its constructor, and assert two things: every ultraLabel has BorderStyleOuter equal to UIElementBorderStyle.Etched, and ultraTabControl1.Style equals UltraTabControlStyle.Wizard. That test would pin the current look, so a later library upgrade or an accidental designer edit shows up as a failure and not as a subtle visual change.